When a remote endpoint is registered with an address that has no scheme, such as a bare host and port, requests whose resource path already begins with a slash go to a URL with a doubled slash. GET and POST through such an endpoint should reach the intended path with exactly one slash between host and path.

The URI builder has two cases. If the endpoint address starts with "http", it joins address and resource as they are. Otherwise it puts "http://" in front and always adds a "/" before the resource. Callers already pass resources like "/forms", and the POST path may probably do the same once it pulls the path out of the JSON. So a scheme-less endpoint ends up with "host//forms". The fix is to add the separator only when the resource does not already start with "/". The null check keeps a missing resource behaving as before. I am leaving the "http" branch alone, since it is a separate path and changing it is outside this problem.

For the test, I register a temporary endpoint "remote://bare" that points at the test server's URL with "http://" stripped off. The server echoes the method and path, so I assert the exact echo for a GET of "/forms" and for a POST given {"path":"forms"} with the body "body". Both must arrive as "/forms". I unregister the endpoint in a finally block so other tests are not affected.